When a simulator answers with a delay between the bytes of its reply (for example the CTD's byte-delay setting), the main window stops repainting and responding until the whole reply has gone out. The window should stay live while a slow reply is being sent.

Serial data is handled on the form's thread: the frame processing and colour logging are marshalled back onto frmPrincipal through delegates. So any pause between reply bytes probably runs on the UI thread too. If that pause is a plain Thread.Sleep, it blocks the message loop, and the window cannot paint or take clicks until the reply ends. I still need to check which send loops pause that way.

I'll add a private wait helper to frmPrincipal. It measures elapsed time with a Stopwatch and loops, calling Application.DoEvents and then a 1 ms sleep so the CPU is not spun. A zero or negative delay returns at once. Making the senders asynchronous or timer-driven would be cleaner, but it means restructuring every reply path. A background thread would need yet more invokes. The cost of DoEvents is re-entrancy: STOP, closing the window or more incoming data can run in the middle of a reply. The send loops must tolerate a port that closes while they wait.

Every per-byte pause in the reply paths needs to call this helper. The byte-delay ValueChanged handler also has to be wired with Handles so the setting is saved. A test should set nudCTDRetardoBytesRespuesta to a small value, send a command over a pseudo-terminal pair, and check that the full reply still arrives intact.